Entities and collections are meant to travel across process boundaries, as binary-formatted copies or as WCF data-contract packets, and then be saved on the other side. Today only XML round trips are covered. The proxy stub's extra-column setter casts every value to Int32, so any extra column holding a string or other non-integer type throws InvalidCastException on the way back in. The goal is that extra columns of any type survive, and that a binary copy of a loaded entity, or a collection carried through a WCF packet, saves its changes correctly.

In the proxy stub, the setter that rebuilds extra columns walks the incoming key/value array and adds each pair to a Dictionary<string, object>. It casts the key to string and the value to Int32. The dictionary already takes object, so the Int32 cast does nothing useful. All it does is reject every non-integer column with InvalidCastException. The fix is to pass the value through unchanged. I'll keep the comment's note that a duplicate key still throws ArgumentException, and drop the part about the cast. Converting types per column is the alternative, but it would guess at schema information the stub doesn't have. Passing the object through is simpler and matches what SetExtraColumns accepts.

For tests, the stub case should round-trip an IORelationsProxyStub whose esExtraColumns carries a string value "Note" = "text" and check that it comes back intact. That needs System.Collections.Generic in that test file.

In the data tests I also want to pin down the other two transports, inside a TempDatabase. First, load an IORelations by key, copy it with BinaryFormatter, change ModifiedBy on the copy, save, reload, and assert the new value. This proves the copy keeps its loaded state and primary key, so Save updates the existing row rather than failing or inserting. Second, attach a tombstone to a collection, cast it to its WCF packet type, and write and read it with DataContractSerializer. Then cast back, save, and check that DeletedDate reached the database. Both need the System.Runtime.Serialization namespaces. If either fails, the entity's serialization attributes probably need a look.